The standalone game server always reports that it cannot update player stats or record matches. This holds even when it serves real matchmade games. A server pointed at the backend should update its players' profiles after a match and record and upload matches. Tests and servers without a backend should keep having neither service.

Today DotNetGamePlatform returns false from both CanUpdatePlayerStats and CanRecordMatches without condition, and its summary says it has no stats or recording service. So the GameServer never even asks for those services, whatever updater or spectate manager its config carries. The GameServerHost program is gaining a way to be given a backend, and when it has one it should set up real stats and spectate services. The platform then has to let the server use them. I'm adding a plain public bool, backendServices, that both checks return.

I'm not making the checks depend on gameServer or on a non-null config service. The tests build this platform too, and I want them to get false by default. I also want the switch set explicitly by whoever wires the backend in, not inferred. The class summary needs rewording to match. A test should pin down that both checks return false by default and true once the flag is set.